Decrypting a protected XML element currently returns the document's first child rather than the element that was just decrypted. When the encrypted element is nested, or the document starts with a declaration or comment, callers get the wrong node, or a cast failure. The decrypt methods should return the actual restored element.

Both decrypt paths call eXml.ReplaceData on protectedElement and then return protectedElement.OwnerDocument.FirstChild cast to XmlElement. That is only right when the encrypted element is the document's first child. If the document begins with an XML declaration, a comment or a processing instruction, FirstChild is not an element and the cast throws. If the encrypted element sits deeper in the tree, the caller silently gets the root instead of the decrypted content. After ReplaceData the original node is detached, so protectedElement can no longer point us to the result.

I'll record the parent and previous sibling before replacing. Afterwards the new content starts at previous.NextSibling, or at parent.FirstChild when there was no previous sibling. Decrypted data may begin with whitespace or other non-element nodes, so I skip forward to the first XmlElement. A shared helper keeps both methods identical. Tests should cover a nested encrypted element, a document with an XML declaration, and an element that has a preceding sibling.